The game options popup no longer matches the reworked popup system. It still uses the old all-caps accept response and old screen names for the credits, help and Everyplay popups, so it does not build against the new popup enums. Its buttons should open the right popups and report an accepted answer correctly, the same way the other popups now do.

GameOptionsPopupController extends BasePopupController. After handling the notifications toggle it closes with EPopupResponse.ACCEPT, and its buttons open EScreen.PopupCredits, PopupGameHelp and PopupGameOptionsEveryplay. The popup enums have been renamed. The response values are now PascalCase: Accept, None, Positive, UseLocalSave. Screen names now follow a Popup-plus-owner scheme, so credits and help belong to game options while Everyplay becomes a general PopupEveryplay. I am mapping each call to its new name rather than adding aliases on the enums, because aliases would keep two names for one screen. PopupManager's ShowPopup(EScreen) looks the screen up in the screen map and logs an error if it is missing, so a wrong mapping would fail quietly at runtime instead of at compile time. I am also making the class partial, probably so part of it can live in a separate file, the same way PopupManager is split.

The order around closing stays the same: notifications are cleared first, then ClosePopup(Accept) runs. The new ClosePopup ignores a second call, and data marked IsKeptOpen stops the popup from hiding. Other callers of the old names still need a look. A test should check that each button opens its mapped screen and that saving sends Accept to the closed callback.